Names longer than 63 Shift-JIS bytes are meant to be trimmed from the front until they fit. Today the code removes as many characters as there are excess bytes. Names with double-byte Japanese characters therefore lose more of their start than they need to. The name should keep as much of its tail as fits within 63 bytes.

Right now the code measures the name with FileUtility.k_encording_ShiftJIS.GetByteCount and compares it against maxNameLength (63). It then takes the byte excess and drops that many characters from the front with Substring. That only works when every removed character is one byte. In Shift-JIS, kana and kanji take two bytes, so cutting N characters for N excess bytes can remove up to twice what is needed. The result is shorter than necessary. The comment says the customer-name path uses the same front cut, so that path probably shares the flaw and still needs a look.

My fix is to remove one character at a time from the front and recount the bytes until the count is at most 63. I could instead divide the excess by two, but that guesses wrong for mixed text. Looping on the real byte count keeps the longest tail that fits, and names at 63 bytes or less stay as they are. A test should cover a name made only of double-byte characters and a mixed name. Each should come out at 62 or 63 bytes, with its final characters intact.